The mission-end tests only exercise pieces of the flow one at a time: payout, achievements, the next button, the level-up panels and the replay reward. Nothing plays a whole session the way a player does through the host commands. We want one end-to-end test in which a new player leaves the tutorial, wins the map's first mission, returns to the war map, then loses an attack mission and returns again. It should confirm the end-screen text and the saved player progress at each step. This would catch regressions that only appear when a real mission runs to its end.

The existing MissionEndTests mostly build the end screen and click through it: the replay test checks Everyplay metadata and then clicks the replay next button back to "war_map". None of them drives an actual mission through the host. I want a test that uses Host.Command with "wait", "click" and "hold" lines the way a scripted player would. It starts from Game.New, leaves the tutorial through the pause panel's exit button, picks location_00 on the map grid and presses Panel_mission/Button_begin. Then it plays the SURVIVE mission: shoot the zombie ahead, turn with Button_180_right, shoot the one behind, turn back, and hold the Control-Freak walk control until the timer runs out.

Running a real mission exercises scene pieces that the isolated tests never touch. One of them is the radio. The scene builder creates Radio_Dispatcher_ZO with the script's default rescue_soldierhurt_zombie array, which holds two clips, but the script plays clips 2 and 3. During the mission that would probably index past the end of the array. So the builder has to size that array to the four clips the saved scene carries before Clips fills it. Making the script tolerate a short array would be the wrong fix, because the fake scene should match the saved scene, not hide the gap.

For the win I assert the end title equals Language.Get("INGAME_MISSIONCOMPLETE") and that kills_total reads 2. That pins down exactly the two zombies shot; a count of 1 or 3 would mean the script's timing or aim has drifted. After mission_end_nextbutton and a short wait, the host's "scene" command must say "war_map". The first three fields of mg_player_array must read "21,0,2", and one value stored in mg_bin_array, reduced by the same arithmetic the test applies, must come to 5040. The grid must then offer location_04 labelled "Attack". For the loss, the player simply stands still for 63 seconds. The new player has no gold, so no revive offer interrupts, and the title must be INGAME_MISSIONFAILED with money_total 0.

Finally, after returning to the map again, I check the first 17 fields of mg_player_array as one joined string. That catches any of those fields the failed mission wrongly writes, including 5040 appearing at position 10. The test needs System.Linq for Concat, Select, ElementAt and Take. The wait lengths are tied to mission timers, so if those timers change, this test is the one that should flag it.